The task-copying code relies on two helpers with opaque two-letter names, `cc` and `cd`. One reads a property from the source task and falls back to a default when the read fails. The other decides whether a date is worth copying. Every line of the task clone reads as `cc(() => ...)`, and the comments even say "passes cd", so anyone reviewing or debugging the copy logic has to jump to the helper definitions to understand it. The helpers should have names that describe what they do, and the code and comments should read clearly. Behaviour must not change.

Right now the class has two internal static helpers. `cc<T>` takes a `Func<T>` getter and an optional fallback that defaults to `default(T)`. It runs the getter inside a try block, and according to its doc comment it returns the fallback for one particular class of failure while letting any other exception propagate. `cd` takes a `DateTime` and returns true only when the value is not `MinValue` or `MaxValue` and lies strictly between 1970-01-01 and 4500-01-01. The task clone method calls `cc` nineteen times and `cd` four times, covering subject, body, importance, sensitivity, start, due and complete dates, status, percent complete, reminder, recurrence, mileage, billing, actual work, companies, contacts, categories and attachments.

The problem is purely readability. Nothing in the names `cc` or `cd` tells a reader that one is a guarded property read and the other is a range check on dates Exchange will accept. The comments make this worse by referring to "passes cd" as if that were self-explanatory. I will rename them to `SafeGetProperty` and `IsValidExchangeDate`. Those names say what the doc comments already describe. I will also update the inline comments that mention `cd` so they use the new name.

I could turn `cd` into an extension method on `DateTime`, or fold the `HasValue &&` checks into a nullable overload. Both would change call shapes and mix a refactor into a rename. A plain rename keeps the diff mechanical and easy to review. I will not touch the helper bodies, their signatures beyond the name, or the default-argument behaviour. Both helpers are `internal`, so the rename can reach other classes in the same assembly, and perhaps test code if internals are exposed to it. I need to search the project for remaining `cc(` and `cd(` call sites. The build will catch any I miss, but a grep is faster and also finds comments.

While I am in the method, the local `pc` becomes `percentComplete`. That makes the 0-to-100 bounds check read naturally. The check stays inclusive at both ends, and a completed task is still forced to 100. In the folder-listing method, the temporary `list` that is built and immediately returned can become a direct `return` of the `Select(...).ToList()`. That is behaviour-identical: the same `MailFolder` projection with `ParentId = folderId` and `FolderType = "IPF.Task"`, and the same empty list when `taskFolders` is null.

On edge cases, the subtle spots depend on generic inference staying the same under the new name. `SafeGetProperty(() => sourceTask.StartDate)` still infers a nullable `DateTime` and falls back to null. `ReminderDueBy` still falls back to `DateTime.MinValue`, which `IsValidExchangeDate` rejects, so a task with the reminder flag set but an unreadable time still gets the flag without a time. The `0d` literal for percent complete keeps `T` as `double`. Renaming does not alter overload resolution because no other method with the new names exists in the class, but I should confirm nothing else in the assembly already defines `SafeGetProperty` or `IsValidExchangeDate`.

For tests, anything that calls the helpers directly needs the new names. The assertions worth keeping or adding are the ones that pin down behaviour. `IsValidExchangeDate` should reject `MinValue`, `MaxValue`, and exactly 1970-01-01 and 4500-01-01, and accept a date such as 2024-05-01. `SafeGetProperty` should return the fallback for the failure it is documented to swallow, and rethrow an unrelated exception. A clone test should check that a completed task comes out at 100 percent and that an out-of-range percentage is not copied.